The settings combo boxes built from the enum markup extension, such as the application reconnect behavior and the fullscreen display mode choices, list raw enum values. Those values only show up as readable localized text through a lookup hack that matches a string selection against each value's display name. The wanted outcome is that these combo boxes list the localized display names themselves. A selection should still round-trip to the right enum value in preferences and view models. The choice tests should expect the localized strings.

Right now `EnumExtension.ProvideValue` returns a private `Values` list of the boxed enum values. That list overrides `IList.IndexOf` so that a string equal to a value's display name, resolved through `IStringLocalizer.GetDisplayName`, counts as a match. This exists because the selection is bound through `EnumToLocalizeStringConverter`, which hands the ComboBox a localized string while its items are enum objects. The override is fragile: it only works where the control happens to call `IList.IndexOf`. The items themselves are still enums, so what the list shows depends on templates or converters somewhere else.

The cleaner fix is to make the items what the converter already produces. I have `ProvideValue` return `GetDisplayNames(Type)` from the localizer, so items and the bound selection are the same strings. Then plain equality works and the custom list class goes away, along with the `System.Collections.Generic` and `System.Linq` usings. Going the other way, dropping the converter and binding enums directly, would mean reworking every binding that uses it and giving up localization at the binding site. The order of the names needs to match the enum's value order, because the test sets `SelectedIndex = 1` and expects `Always`. I still need to confirm that `GetDisplayNames` keeps that order.

The tests in `SettingsChoiceJobTests` have to change. `SelectedItem` is now a localized resource string. The reconnect box should start at `Assets.Resources.ApplicationReconnectBehavior_Ask` and show `ApplicationReconnectBehavior_Always` after switching tabs and back. The display mode box should start at `Display_Use_All_Displays_Text`. Setting `SelectedItem` to `Display_Use_Single_Display_Text` must push `FullscreenDisplayMode.Single` back to the view model, which pins down the converter's string-to-enum direction. The preference check after `SelectedIndex = 1` still asserts the enum value `ApplicationReconnectBehavior.Always`.